The staff login screen should not show the passcode as typed digits. Anyone near the kiosk can currently read it. The screen should show one dot per digit entered, updating as digits are added or cleared, so staff can see how many they have typed without revealing the code.

The view model keeps the typed digits in `Passcode`. It is probably a source-generated observable property, since there are partial `On…Changed` hooks like `OnLoginIntentChanged`. The view likely binds to `Passcode` directly, so the digits show on screen. I want a derived read-only string for display: a string of '•' characters whose length is `Passcode.Length`. I would rather not keep a second stored field and sync it from every keypad command, and a masking converter in the view would be a separate piece to maintain.

A computed property does not raise its own change notification. So I hook the generated `OnPasscodeChanged` partial method and raise `PropertyChanged` for `PasscodeDots` from there. That covers every path that sets `Passcode`, including clearing it after login. This assumes `Passcode` is never null, which should be checked. The view's binding then has to move from `Passcode` to `PasscodeDots`. A test should check that the dot count follows appends, backspace and reset, and that a change notification fires for `PasscodeDots` each time.